The tower-challenge reward screens (target reward, rank reward and challenge) each hard-code the mystery-point item ID 1901601001 when showing achievement rewards. MActivity already defines that ID privately. Each screen should use that one shared definition, so a future change to the ID cannot leave a screen out of sync.

In UIPata_targetreward, when a reward row has a non-empty achievement array, the code calls CYDATOEx.ButtonItem with the literal 1901601001, the row's child object, a position from count, scale 0.6f, and the last element of the array as the amount. The same literal appears in UIPata_rankreward and at two call sites in UIPata_challenge. MActivity already declares achievement = 1901601001, but it is private, so these screens cannot reach it and repeat the number. If the item ID changes, every copy has to be found by hand.

I'll make MActivity.achievement public const and point all four call sites at it. I'm not adding a new constant on UIPata_base, because that would be a second source of truth. The value stays the same, so each screen should still show the same icon, position, scale and amount. A test or manual check should confirm that each achievement button still renders item 1901601001 with the last array value as its count. It's also worth a quick search for any other place where the raw literal remains.